The input tests poke at the input layer's internals instead of driving the game the way a player does. One forces a touch release by calling the input manager directly. Two others build splines by hand instead of using the trail that gameplay actually produces. Nothing checks that a pausing popup keeps taps and drags from reaching the house and characters beneath it. The message sends that simulate presses also depend on a receiver being present. I want these tests to go through real game events and observable results, so they stay valid as the internals change.

Right now the touch-release test calls `InputManager.Instance.ForceRelease()` in the middle of a drag. It then checks that no character is moving, and that after a later drag to -30 and a release the character is still past x = -17. That covers a method, not a situation a player can reach. What a player can reach is the game ending while a finger is down. So I want the same test to end the touch through `GameplayManager.Instance.QuitGame()`. It should keep the `Pathfinder.Instance.CharacterMoving` null check and the `ui_pl_char_drop` sound. I also need to confirm that quitting really does end the touch in progress. That is what the test is meant to pin down, so if quitting doesn't release the touch today, it should fail.

I also want a tighter bound on the final position. The old `> -17` still lets the character walk toward the point at -15 that was touched before the release. I'd rather require `x > -10`, so the character stays near where it was. I'll print the position as the assertion message so a failure shows where it actually ended up, not a fixed sentence.

Nothing tests that a popup which pauses the game swallows the touches beneath it. That deserves its own test. It should pause through `OnClick_Pause`, then tap `Sofa_1` and drag `Char0` to -30. Then it should try `click OnClick_Win` and expect the log line "? no OnClick_Win button in the top window", with `PausePopup` still on top. There should be no `ui_pl_char_pickup` sound, and the character should still be near (-5, 0). After `OnClick_Resume`, a tap on the sofa and a quit, the top window should be `ColorPickerWindow`. That last check shows the blocking ends with the pause, so a test that only passes because input is dead for good can't fool me.

The two standalone spline tests build `CatmullRomSpline` objects from hand-placed knots. They check lengths, clamping outside the ends, knot invalidation and degenerate one-knot and empty splines. Those belong with the component rather than the input tests. The part that matters for input is the spline the `SplineTrailRenderer` builds as it moves. That test already moves the trail along x at z = 50 and expects 11 knots. I can add the geometric checks to that real trail instead. Taking the first knot's x as x0, the length should be 30 minus x0. The position 5 units along should be (x0 + 5, 50), and the tangent there should be (1, 0). Then the local `Spline` helper is no longer needed.

The camera-drag test also clicks `onClick_Chars2` and expects the camera at (5, 0). That is about a button focusing a character, not about dragging. I'll drop it and leave the test to the drag it is named for.

Finally, the simulated `OnPress` sends on the HUD `MenuButton` use the default `SendMessage`. In Unity that default requires a receiver, so a missing handler reports an error and the test fails on something unrelated. Passing `SendMessageOptions.DontRequireReceiver` makes the sends behave like a real press with no listener. The component tests send to their buttons the same way, through `gameObject` with that option, so the suites stay consistent.